When TenpoVisor output is enabled and a customer record is written once per shop code, only the first shop's row is built from the full customer record. Every later shop's row is built from the already-shortened output. Its fields are wrong and reading it can run past the end of the array. Every shop's row should come from the same full record, differing only in the shop code.

Inside the loop over shopCode, strCsvWork has its Cus_SCode entry set to the current shop. In TenpoVisor mode, strCsvWork itself is then replaced with the result of makeTenpoVisorCSV, and CusReco is set to that length. On the next pass the eCustomer indices point into the 27-entry converted array instead of the full customer layout. So the shop code goes into whatever slot Cus_SCode now maps to. makeTenpoVisorCSV reads shifted data, and any index above 26 goes out of bounds. Only shop zero is correct.

The fix is to stop overwriting the source array. I'll keep strCsvWork as the full record and hold the row to write in a separate reference, strOutWork. It points at strCsvWork by default and at the converted copy when TenpoVisor is on. The join loop then reads strOutWork up to CusReco. With TenpoVisor off, the output is the same as before.

CusReco is still reassigned inside the loop, and it is probably also used after the loop. That needs a look. A test should use a record with two or more shop codes and TenpoVisor on. It should check that each written row has 27 columns, differs from the others only in the shop code, and that no exception is thrown.